The generator-unit ID cleanup helper in the utility code still compares against the old `DatabaseObjectTypes.Generator` value. The project's object types have been renamed, for example `GeneratorUnit`, `GeneratorStation` and `ScheduledLoad`. The helper should use the renamed type so that saved entities still map generators to their matching units and the code builds with the new names.

At present `CleanGeneratorUnitId` makes three checks against `DatabaseObjectTypes.Generator`. It checks whether the saved entity's `PrimaryDBType` is a generator. It checks, while walking `DatabaseEntityLoader.GetUnitsEntities()`, which units are generator-typed. It checks, while looping over `EntityInformation`, whether each object's `ObjectType` is a generator. Elsewhere in the project the enum vocabulary has moved on. The retrievers now test `GeneratorUnit`, `ScheduledLoad` and `GeneratorStation`, and the generator form groups by `GeneratorNEMMCOClass` and `GeneratorUnit`. That form grouping used to be on `Generator`, so `GeneratorUnit` is probably its replacement here as well. The smallest consistent fix is to swap all three comparisons to `GeneratorUnit` and leave the matching logic alone.

The behaviour should stay as the comments describe. The first unit of that type whose `ObjectName` matches wins in the single-entity branch. When several units share a name in the loop over `EntityInformation`, there is no break, so the last match is kept. If nothing matches, the entity is returned unchanged. I still need to check that `Generator` no longer exists on the enum, or at least does not overlap in meaning with `GeneratorUnit`. A test should save a generator-unit entity and confirm that it resolves to the same-named unit from the loader, and that an unmatched name passes through unchanged.